With no file open, using Step In, Step Over, Pause, the task button or Debug should not take the main window down. A failed Debug should say why in the Status tab instead of crashing or failing silently. The window should stay usable afterwards.

In debugToolStripMenuItem1_Click, listfn is computed before the try block. When mFileName is empty, LastIndexOf gives -1, so the directory and shortname are both empty. shortname.IndexOf('.') is then -1, and Substring(0, -1) throws "Length cannot be less than zero." outside any handler. Inside the try, the catch swallows every file, port or parse failure without a word, so the user can't tell why nothing happened.

I'll move the listfn computation into the try and have the catch append the exception message to textBoxStatus. I'd rather do that than add a special guard for an empty name, because it covers every bad name the same way. The step and pause handlers start with the same mFileName slicing, so they probably need the same treatment; I still need to look at them. The test clears FileNameKey, shows the form and clicks all five items. It then asserts that the window survives, that the message reaches the Status text, and that sbCogTask reads "1" after the single task click.